The GPS record decoding is cluttered with casts that do nothing: masks are cast to the type they already have, and integers are cast to double right before being multiplied by a double or passed where a double is expected. They make readers wonder whether some conversion is load-bearing. I want this decoding (and similar spots elsewhere) tidied so the arithmetic reads plainly. Decoded latitude, longitude, speed and time must come out exactly as they do now.

The decoder builds `lat` from four bytes of `gpsbuffer0` and `lon` from four bytes of `gpsbuffer1`. For `lon`, the low two bits of byte 3 are masked out because they hold the cold-start and ignition flags. It then scales both to degrees and adds `tValue` seconds to the 1980-01-06 start. Several casts in this code are no-ops. `(byte)0xFF` in a byte-and-byte expression is promoted to int anyway. In `(uint)gpsbuffer1[3] & (uint)0xFC` the literal converts implicitly to uint, so the result stays uint. `(double) lat * 90.0` casts `lat` before the multiply, which is exactly what the double literal already forces. `AddSeconds((double)tValue)` is a conversion the compiler makes implicitly, probably because `tValue` is an integral type, though I still need to confirm its declared type.

I'm dropping only these casts. I keep the `(uint)` casts on the `gpsbuffer1` bytes, because they decide that the shifted longitude is built as unsigned rather than as int, which matters once bit 7 of byte 0 is set. I also keep the `(short)` casts on the speeds. In the calibration code in another file, the same spirit applies: the `(long)` casts on the TimeSpan tick literals are redundant too. Where a framework constant exists (TicksPerMinute, TicksPerHour, TicksPerDay), it reads better than a raw number, and the comment there should list only the remaining literal values.

A test should decode fixed buffers and check the values before and after. Lat 0x40000000 should give 90.0. A longitude above 180 should wrap to negative. The two flag bits must not leak into `lon`, and a known `tValue` must give the same local time.